The document classes reach the underlying PDF file, and through it the catalog, via a member called `DisableDatabase`. That name says nothing about what it returns. Code that reads or writes catalog entries, such as /Extensions, /Names, /PageLabels, /Version, /Outlines and /OpenAction, is therefore hard to read and easy to misuse. The page-labels code even mixes this accessor with a `pdfFile` field in one method. The accessor should be named for what it is, the document's PDF file, and every catalog access should use that name. This makes the code self-explanatory and leaves behaviour unchanged.

Today every place that touches the catalog goes through `DisableDatabase.Catalog`, except the page-labels method's reads and writes of `OrderView` through `this.pdfFile.Catalog`. That includes version-extension setup and loading, embedded file attachments under /Names, and clearing /PageLabels here. It also includes the portfolio version and extension handling, document info, viewer preferences and metadata loading, outline loading, the outline item collection's parent and first/last bookkeeping, and the open and additional actions. The accessor probably just returns the same object held in the `pdfFile` field. The page-labels method reads `this.pdfFile.Catalog.OrderView` right next to `this.DisableDatabase.Catalog[PdfNames.PageLabels]`, which suggests the two are the same thing under two names. The problem is purely the name: it implies a switch or a database, not the file whose catalog is being edited.

One option the code itself suggests is to drop the property and use the `pdfFile` field everywhere. That doesn't work for callers outside the document class. The outline item collection reaches the catalog through `document.`, and the portfolio code goes through the property too, so they need a member they can access. Keeping a property and renaming it to `PdfFile` keeps one access path for all of them. I'm not keeping the old name as an alias, because two names for the same object is exactly the confusion I want to remove. If `DisableDatabase` turns out to be public, though, I need to check whether outside users depend on it before dropping it outright.

Every caller has to move together, or the build breaks. That means this file, the portfolio class, the document-information loader, the outline loader, the outline item collection, the version and open-action code, and any further files that use the old name. Behaviour should not change: the same catalog dictionary is read and written, and the same keys are set or cleared. A test should confirm this. It should cover a new /Extensions entry when none exists, a reused /Names dictionary, /Version being written, and /PageLabels being removed while the catalog's `OrderView` flag keeps its prior value.